In the stage scene, the auto run and auto next check boxes do not exist, so a player cannot turn auto run off to stop the hero where he stands, or turn it back on to send him running at his mob. Both toggles should be present and working.

The scene builder sets up the UI under `ui`, including the MiniMapManager. For map managers of type CMapManager or CInGameManager it also builds the pages. The stage manager, CInGameManager, already has the fields `m_AutoRunToggleObj` and `m_AutoNextToggleObj` and the handlers `OnAutoRunToggleChangeCallback` and `OnAutoNextToggleChangeCallback`. Nothing in the scene creates those objects, though, so the fields stay empty and no touch ever reaches the handlers. I will add a small helper that makes a named object under `ui`, gives it a UIToggle, and hooks the handler into `onChange`. I call it only when `map` is a CInGameManager and `TMap` is exactly that type, so other scenes are unchanged.

Naming each object after its field lets a test click it by name. The test should start with auto mode saved as on, then reach the stage and click `m_AutoRunToggleObj`. After that click, `m_bIsAutoMode` should be false and the hero's position should hold still over later frames. A second click should move him forward again, and no exceptions should be raised. The auto next toggle is wired the same way but probably needs its own check later.